Loading operator accounts into purchases fails or stores wrong amounts when Windows uses a regional format with a comma as the decimal separator. The invoice total, subtotal, VAT and the purchase line price are written into the SQL insert in the user's local format. A value like 12,5 then reads as two values, so the insert breaks or the columns shift. The amounts must reach the database correctly whatever the user's regional settings, so that purchases and their detail lines match the amounts posted to the ledger and cashbook.

In the loop of `LoadOperAccounts` that loads operator accounts, the purchase header insert is one SQL string built with `+`. The numeric amounts `cellValue`, `num2` and `num` go into it through implicit string conversion, and that conversion uses the thread's current culture. The `purchasedata` insert does the same with `num2` as the line price. On a machine set to a culture such as German or South African with comma decimals, a double like 1234.56 becomes "1234,56". In a VALUES list that comma splits the number in two. The column count no longer matches and the insert fails, so `num4` comes back 0 and the loop breaks. Or, if counts happen to line up elsewhere, values land in the wrong columns.

The ledger and cashbook postings, `CreditGlTransaction` and `CreditCbTransaction`, take `cellValue`, `num2` and `num` as typed arguments, not text. They are not affected here and I leave them as they are. `InsertPayment` also receives typed values. So only the places where a number is pasted into SQL text need attention.

I can see three ways to fix it. One is to switch the whole thread to the invariant culture at startup. That would change how dates and amounts show across every form, which users on these locales would not want. Another is to move to parameterised commands. `DbApi.WriteToDBIns` and `WriteToDBUp` take a plain command string, so that would mean changing the data access layer and every caller, which is far wider than this bug. The narrow fix is to format each double with `ToString(CultureInfo.InvariantCulture)` where it enters the SQL. That always gives a dot as the decimal separator, which MySQL expects, and it uses no thousands separator. It needs a `using System.Globalization` at the top of the file.

Integer values in the same strings, such as `num3`, `num5`, `num4`, `CmpKey`, `RgnKey`, `BrnKey` and the month and year, format without any separator in every culture, so they can stay as they are. `Common.GLD.DefRetailCalc` is probably an integer setting too. `text3` and `text4` are dates already built as strings before this point. How they are formatted is a separate question from decimals, and I am not changing them here. The invoice number still goes through `MySqlHelper.EscapeString` unchanged.

As edge cases, negative amounts format as "-12.5" in the invariant culture, which SQL accepts. Very large or very small doubles could come out in exponent form, such as "1E+20". MySQL still parses that as a number, and invoice totals will not reach that size in practice. NaN or infinity would produce text SQL rejects, but those would mean the source cell was already broken before reaching this code.

A test should run the load with the current culture set to one that uses comma decimals, such as de-DE. It should feed rows with fractional totals and VAT, then check three things: the `purchases` row is created, `Purchases_InvTotal`, `Purchases_SubTotal`, `Purchases_Total` and `Purchases_Vat` hold the exact decimal amounts, and the `purchasedata` row has the matching `PurchaseData_Price`. The same run under en-US should give identical stored values, which confirms the output no longer depends on the culture.